An hourly leave that crosses midnight, for example 23:00 to 01:00, comes out negative in the leave balance and in the related leave and slip reports, so it adds to the remaining balance instead of using it up. Such a leave should count as its real length, 120 minutes, everywhere.

The remaining-balance loop over baghimande adds the end time minus the start time, rounded to whole minutes, to totalhour_baghimande. LEAVE_STIME and LEAVE_ETIME are time-of-day values only. When the end is earlier than the start, the leave ran past midnight, and the subtraction gives about minus 22 hours instead of 2. I add one day to the span when LEAVE_ETIME is less than LEAVE_STIME. I keep the rounding and the int.Parse as they are. I considered an absolute value, but that would give 22 hours for 23:00 to 01:00, so it is wrong. An end equal to the start still counts as zero.

The same end-minus-start pattern appears in the other leave reports and the slip code, and in one place it is written on TotalMinutes. Those places need the same correction so all reports agree, using 1440 minutes in the TotalMinutes form. A test should scan the sources for every LEAVE_ETIME minus LEAVE_STIME length and check that each one carries the next-day adjustment, so none is missed.